When the conference engine recovers a dropped peer, it sends a fresh offer under a new call ID. The peer's answer and ICE for that call get rejected or treated as glare. The reconnect then fails. Recovery should re-establish the call to that peer cleanly.

Today the form binds a call ID per remote user through BindCameraConferenceSignalCallId for outgoing offers, and the signal guard checks incoming ANSWER and ICE against that binding. The engine's recovery path raises RecoverySignalReady with a new call ID, and the coordinator forwards it as an OFFER. Nothing on the form side binds that ID, so the new call's ANSWER and ICE probably fail the guard because they carry an unbound ID. The glare check has a related problem. It treats any offer with a different call ID from a peer we already have a call with as glare, even when our own old call is long established. In that case a peer's recovery offer can be declined.

I will add a form handler for RecoverySignalReady that binds e.Signal.CallId for e.Signal.ToUser, as the other outgoing offers are bound. It must be wired and unwired in both places where the other media-service events are hooked. In the coordinator, the recovery handler should register the new call as an OfferSent session so that RegisterSession drops the older call. I will then limit glare to the case where HasOfferAwaitingAnswer is true; otherwise the incoming offer replaces the old call.

The handler should ignore a null signal. Tests should cover three cases. A recovery offer's ANSWER and ICE must be accepted. A different-ID offer arriving while our offer is unanswered must still resolve by username order. A different-ID offer against an established call must not be declined.